The report code carries small bits of clutter that make it harder to read and review. Some statements end with a stray doubled semicolon. Some values are converted to a type they already have. Some locals are assigned once and only used to be returned. None of this changes results, but it hides the real logic, especially around rate and count calculations. The wanted outcome is a cleanup of these spots across the report classes. Every computed value, percentage string, XML element and attribute name must stay as it is, so reports and saved subscription files keep working.

In this file, the voice statistics reader fills m_strVoiceDropRate, m_strVoiceStartCallCount and m_strVoiceDropCount from udtXmlNodeAdopter.GetAttribute, and each of those statements ends with "; ;". The condition loop that builds a ConditionStruct per entry in tempEmailConditionList has the same stray empty statement. Then the access success rate wraps an expression that is already a double, m_intCall_SetupCount * 100d / m_intCallStartCount, in an inner Convert.ToDouble before calling ToString("F2") and parsing back with the outer Convert.ToDouble. The inner call does nothing, because multiplying by 100d already promotes the division to double.

I take the narrow route: drop the empty statements and the inner conversion, and keep the outer Convert.ToDouble over the "F2" string. That round-trip is the rounding step. The comment says 2 of 3 calls gives 66.67, and m_dblAccessRate and the "%" string depend on it. Replacing it with Math.Round looks tempting, but it may round midpoints differently. So I leave it alone. The guard on m_intCallStartCount != 0 stays unchanged, so the divide-by-zero edge is handled as before.

The same tidy-up goes into the other report classes. Convert.ToString on values that are probably already strings, such as InnerText, Attribute.Value and the mail fields, can go. There is no difference here: Convert.ToString on a string returns it unchanged, null included, so dropping it cannot change what is written to InnerText. The temporary locals in the percent formatter, the test-time sum and GetDriveTestFileInfoByFilter can be folded in. The misspelled "Attatchment" element name must stay, because LoadXml matches it. A test should pin the access rate for 2 of 3 calls to 66.67 and "66.67%", and round-trip the email XML.